In the 物品業務経歴 form, a 納入年月日 marked as year-month only gets corrupted on Mono. If the cell is already in edit mode when it is double-clicked, as Mono begins it, and the date dialog is then cancelled, the cell ends up holding the shown text "R05/03" unconverted. After saving and reopening, that text reads back as 2026/05/03. Cancelling the dialog should leave the date exactly as it was, both in what is shown and in what is stored.

In dgvBuppinGyomuKeirekiData_CellDoubleClick, for a date column I set bDoubleClick = True and only then call EndEdit before opening SelectDate. On Windows the cell usually isn't in edit mode at that point. Mono, though, begins an edit on the double-click, so EndEdit actually commits the editing text. CellEndEdit probably skips its normal conversion back to a date while bDoubleClick is set, so the displayed year-month "R05/03" is stored as the value as-is. When the dialog is cancelled, nothing overwrites it, and later that string is read as 2026/05/03 rather than 2023/03. The fix is to call EndEdit first and set bDoubleClick afterwards. That way the pending text goes through CellEndEdit's normal conversion, and the flag still guards what follows. I prefer this to special-casing cancel in the double-click handler, because the bad value is already committed before the dialog opens, and the accepted-date path benefits from the same ordering. I still need to check how CellEndEdit reads bDoubleClick to be sure nothing else depends on the old order.

A test should reproduce the Mono sequence explicitly. It fills a row whose 納入年月日 is R05/03/15 with the year-month mark set, makes that cell current, and calls BeginEdit. It then invokes the private double-click handler, cancels frmInputDate, saves, and reopens. After reopening it asserts that the formatted value is still "R05/03" and that the stored date's year-month is 2023/03.